Live and Presentation displays build video keys under one purpose, while cleanup tracks several other purposes. The keys disagree, so live videos can be dropped mid-play or get no sound. Each video should be tracked and given sound by the same purpose everywhere.

Right now VideoPurpose carries, besides Presentation, a set of extra keys: PresentationLive, Unspecified, Preview_ActiveLayerBackground, Preview_Wipe, Live_Wipe and Preservation_LivePreserved. BuildVideoKey hands live and presentation layers PresentationLive. The model's GetVideoKeysFromActiveAndOutgoingLayers instead invents its own purposes per layer level, so the keys it passes to CleanUpVideos probably never match the players the displays created. The audio rule in the manager has to enumerate four purposes to decide who gets sound.

I'll collapse these into the single Presentation purpose that Live and Presentation share. BuildVideoKey will return Presentation for them and None otherwise. The model will call BuildVideoKey for every preview and live layer instead of hand-building keys, and the sound check becomes just purpose == Presentation. The extra DisplayTypes values Stage and Foreground go too, so the Edit preview level and the Stage-typed overlay view model need updating. Live settings must now be sent to Live | Presentation. A test should confirm that a live video layer's cleanup key equals the display's key, and that only Presentation players keep a nonzero MaxVolume.